Several #format conversions give wrong results. A literal %% eats one of the arguments, so every later specifier gets the wrong value or an empty string. The base-parsing specifiers return 0 for any radix other than 2, 8, 10 or 16: "%3B" with "12" gives 0 instead of 5, and "%36Z" with "zz" gives 0 instead of 1295. Abbreviated numbers such as "12.6k" follow the machine's locale, so some users see "12,6k". These should format the same for every user and every radix.

In the per-specifier loop, noArg is true only for the timestamp specifiers T and U. A %% escape therefore still takes the next argument, and every specifier after it is shifted by one. Adding '%' to noArg keeps the argument list aligned. A test of "%3B %36Z 100%% %s" with the arguments 12, zz and done should produce "5 1295 100% done". That covers both the escape and the base parsing.

The base parser calls Convert.ToInt64(arg.Trim(), radix). That call only accepts radix 2, 8, 10 or 16, so any other radix throws, and the catch returns 0. Instead I want to read the digits directly, using the same 0–9a–z digit set that ConvertToBase writes, so that parsing reverses formatting. The text is trimmed and lowercased, and one leading '-' is allowed. Empty text, or a digit at or above the radix, returns 0. The accumulation is checked, so an overflow throws and the existing catch turns it into 0, as the comment promises. For radix 16 this differs from the old call: Convert.ToInt64 also took a "0x" prefix and read a full sixteen-digit value as a negative two's-complement number. I should check whether any caller relies on that. The radix is probably limited to 2–36 before this point, and that needs a look.

The abbreviation helper builds "b", "m" and "k" strings with plain interpolation, so "0.##" uses the current culture's decimal separator. The fallback path already uses the invariant culture. Switching these to string.Create with CultureInfo.InvariantCulture makes "12.6k" the same on every machine.